The order/quote UI test class covers orders and waybills, but nothing exercises the quote forms. Given quotes (Verilen Teklif) and received quotes (Alınan Teklif) have no end-to-end coverage. That covers entering the header, adding, editing and removing lines, the totals, saving, reopening a quote from the quote list, and turning a quote into an order. Regressions there, such as wrong prices, wrong totals, missing lines in the generated order or a wrong status, would go unnoticed. Tests should drive both quote forms the way a user does and check what ends up in the database and in the order form that opens.

The existing tests in OrderQuoteTests drive the real forms through Login() and the main menu. They use helpers like PickDate, PickCari, PickStock, ClickCell, Lines, Query and Scalar, then assert against tbl_* rows. Orders and waybills are covered this way. The quote screens, frmhrkverilenteklif and frmhrkteklifalinan, and the list frmlstteklif have no coverage, although they share the same stock-line machinery and also feed the order tables when a quote is converted.

For the given quote I want one long scenario that mirrors real use. It covers the next quote number, two dates, a customer, a warehouse, one line picked through the stock card and one typed by barcode, a quantity edit and a line removal, then save. The expected number is max(convert(int,teklifno)) + 1 for teklifislemturu_id 2, and it is computed before opening the form so leftover data does not break it. The sale price (10) should be offered, not the purchase price. With 2×10 + 1×40 the net total is 60, and the grand total comes out at 70.8 in this setup, so I pin that too. Editing the first line to 3 should give 70, and removing the second should give 30. After btnfaturaguncelle I expect the list form to be visible and the header row to hold the number, both dates, cari, depocikis_id 2, type 2 and total 30.

Conversion needs a saved quote, and entering one through the UI in every test would repeat a lot. So I add a small private helper that saves a one-line quote of either kind and returns its id. It reads txt_int_teklifbaslik_id before saving, because the form probably moves on after btnfaturaguncelle, and then calls CloseAll. A second helper reopens a quote by clicking its row in dgv_tbl_faturaliste. I don't insert rows directly with SQL, since going through the form checks the real save path and keeps the ids consistent with what the app writes.

For given-quote conversion the expected outcome is this. There is exactly one tbl_siparisdetay row carrying teklifbaslik_id, with the same stock and quantity. Its header has siparisislemturu_id 2 (received order) and the same cari, and its durumu is "Tek.". The quote's durumu becomes "Sip.". frmhrksiparisalinan opens showing that order, the customer and the one line. lbluyari must stay empty.

The received quote gets its own scenario in the same shape, with one difference: it is priced at the purchase price (5). After removing the barcode line the total is 10, and the saved header has type 3 and the delivery date. Converting it from the list should produce a type-3 order, a given order opened in frmhrksiparisverilen. The quote status should go to "Sip." and the detail row should carry s1. I reuse the same form variable after reopening, because the reopened form instance is fetched again from Forms.

Edge cases worth noting are these. The barcode path must resolve the stock id by itself, and I assert txt_int_stok_id on the given side. Distinct barcodes and codes per test avoid collisions with other tests sharing the database. Dates are asserted in the dd.MM.yyyy mask format the forms show. I still need to check that the menu item names, including AlınanTeklifToolStripMenuItem with its Turkish character, and the control names match the designer files, and that ClickCell's trailing True means a double-click that opens the record.